The document-attachment screen for processes has no save action. A user can look up a process, pick a sequence and fill in the description, date, pages, file and (with TJE integration) secrecy level and SAJ document type, but pressing Save does nothing. Save should store a new document together with its file. For a document that already exists, it should update only the description, pages and TJE data. The save should also be logged and rolled back cleanly on failure. The form's queries also still use the old recordset-type names, which no longer match the rest of the application.

Today this form opens every query through supCreateRecordset with TipoRecordset.Dynaset, even though none of them writes. These are the process lookup by code or distribution number, the DocumentoProcesso listing, TipoArquivo, Area, TipoAcao, Assunto, the Pessoa join, the next-sequence MAX query and the single-document read. The one statement that does change data, the DELETE in the exclusion routine, is passed TipoRecordset.Snapshot. The forms changing alongside this one now use TipoRecordset.RECORDSET_SNAPSHOT, RECORDSET_DYNASET and RECORDSET_EXECUTE. So I move this form to the same members: RECORDSET_SNAPSHOT for every read and RECORDSET_EXECUTE for the DELETE. The old names are probably going away, and reads have no reason to hold an updatable recordset.

The larger gap is saving. There is an exclusion path with its ErrorHandler, but nothing that writes a DocumentoProcesso row. I add a save routine that follows the house pattern. It first calls supPermiteGravacao and then checks the required fields with supCampoPreenchido: process, sequence and description. For a new record it also requires the file path. When glfTJEPossuiIntegracao is set, it requires the TJE secrecy level and SAJ type. It then calls supVerificaAutorizacao, switches to the hourglass, and wraps the work in supBeginTrans and supCommitTrans, calling supRollback on every failure path except the ErrorHandler.

For the write itself I considered building INSERT and UPDATE strings run with RECORDSET_EXECUTE, which is the approach the customization form takes. That does not suit this form, because the file's bytes have to go into sbDocumento through supGravaArquivoBanco, and that call takes a field object. So I open a RECORDSET_DYNASET on the row keyed by cdProcesso and nrSequencia. If it is at EOF, I AddNew and set the key, dtGravaDoc, cdArquivo from cmbTpformato's ItemData and the file. Otherwise I call Edit and leave the stored file alone. After either branch I set dsDocumento, the page numbers, and the TJE fields when integration is on. Then I call Update and Close. locInAlteracao records "INC" or "ALT" for the log line passed to supLogAtualizacao against mnuManAnexaDocumentos.

Several edge cases need handling. Empty page fields must become DBNull rather than Val's zero. An empty date on a new record defaults to today's date, formatted dd/mm/yyyy. If supGravaArquivoBanco fails, I close the recordset, roll back, reset the pointer, show the invalid-location message and return focus to the file field. A failure while opening the recordset or writing the log also rolls back and resets the pointer before leaving. After a successful commit, supLimpaForm clears the form. The ErrorHandler mirrors the exclusion one: it resets the pointer, then either resumes or clears the form depending on supVerificaErro. I still need to check what happens when cmbTpformato has no selection, since ItemData at ListIndex -1 will probably fault into the handler. I also note that this form tests supCreateRecordset both with Not and with "> 0". I keep each call site's existing convention rather than reshaping it here.

The routine as I write it carries no Handles clause. I still need to check how this form wires its button-bar events, so that Save actually reaches it. The customization form uses Handles sbbButtonBar.Grava. Any other screen that still passes the old recordset names will need the same conversion.

A test should pin down several behaviours. Saving a new sequence inserts a row with the file bytes and the chosen format, and logs "INC DOCUMENTOPROCESSO-cdProcesso:…, nrSequencia:…". Re-saving the same sequence changes only description, pages and TJE fields, keeps the file, and logs "ALT". Blank page fields store null. An invalid file path leaves no row behind. A failure in supLogAtualizacao leaves the row unchanged. The read paths, meaning lookup, listing, next-sequence and single-document load, should return the same results as before with the snapshot type.